The UI tests in this class answer message boxes and file dialogs with a private helper. Each call starts its own polling timer that answers both dialogs and message boxes for a minute. Message boxes are therefore only handled once a file dialog has been queued, and overlapping timers can record the same message more than once. The dialog handling should follow the project's shared approach. In the profile channel test, the check on the channels read should pin only what the test actually relies on, not the meter's whole channel list.

Right now each test that drives a file dialog calls the private Answer(title, path, button). That helper starts a Timer with a 50 ms interval and a one-minute deadline. On every tick it does two jobs. It takes every open form whose type name is "MessageBoxForm", adds its msgbox_text field to Shown, and sets its DialogResult to Yes. It also looks for a visible modal form whose Text equals the title. On that form it puts the path into the first ComboBox whose text lacks a "*", and clicks the button whose text, with "&" stripped, matches. It then sets title to null so the dialog is answered only once.

That mixes two unrelated jobs, and I think that causes the trouble. Message boxes are only answered while some Answer timer is alive. So a box that appears before the first file dialog is queued, or more than a minute after it, gets no answer and blocks the test. The opposite also happens: the export test queues three dialogs, which leaves up to three timers running at once. They all scan for message boxes, and a box that is closing may still be in Application.OpenForms when the next timer ticks, so Shown can probably collect the same text twice.

The project already has a shared Dialogs helper, which I'd rather use than keep a private copy here. I'll call Dialogs.AnswerMessages(Shown) once in the setup, right after the meter and licence project list are set and before InitialConsoleLog runs. That way message boxes are answered, and recorded into the same Shown list, for the whole run. Every Answer call then becomes Dialogs.File with the same title, path and button, and the local helper goes away. I still need to check that Dialogs.File answers only the next dialog with that title, as the old code did. The export test depends on that: it queues "Export Program Report" twice, first for the CSV and then for the XLSX. I also need to check that AnswerMessages presses Yes, since the flows here probably expect a confirming answer.

One alternative is to keep Answer and just split off a message-box routine. That would still leave this class's own logic drifting from the shared helper, so I'm not doing it.

While I'm here, the profile-channel assertion is too strict. It compares result[0] with the exact string "DateTimeStamp,Active energy import|DateTimeStamp,Voltage L1". The part before the "|" is what was read from the meter, and the test only depends on the meter's first two channels, the clock and active energy. Any further channels on the meter would break the assertion for no reason. I'll assert that result[0] starts with "DateTimeStamp,Active energy import". I'll also check the text from the first "|" onward, along with result[1], result[2] and result[3], against the expected array from before with its first entry cut to the part from the "|". The set channels stay exactly "|DateTimeStamp,Voltage L1", and the read-back capture objects stay "8/0000010000FF/2/0 3/0100200700FF/2/0". A comment will say why only the prefix is pinned. If result[0] ever has no "|", IndexOf returns -1 and Substring throws, so the test fails loudly, which is fine.

The tests should then show three things: the browse and export flows still pick the right files, the Shown-based message assertions still see each message once, and the profile test still pins the first two channels read, the channels set, and the capture objects read back.